The aisle-height help window's references to the localized help images no longer bind reliably. They are written as a bare "Resources.Strings…", and that name can resolve wrongly or ambiguously depending on what else is in scope, which can break the build. The window should keep showing the Spanish, French, Portuguese or English help image for the current culture, falling back to English. The same kind of bare reference needs to be repaired in the other views that use it.

This code picks a help image by the uppercased current culture. ES-ES, FR-FR and PT-PT each get their own AyudaAlturaPasillo image, and EN-US and any other culture get the English one. It saves the chosen image as PNG into a memory stream and then rewinds the stream so the WPF bitmap can decode it. The image references are written as plain Resources.Strings, and VB resolves that name relative to the enclosing View.Comun namespace and the file's imports. If something else called Resources becomes reachable, the name probably binds to the wrong thing or becomes ambiguous. The surrounding logic is fine. The fault is only in how the name resolves.

I'll qualify every reference as Aplicacion.Resources.Strings so that it no longer depends on where it sits. I could add an Imports alias or rename the other Resources, but either of those touches more than the call sites and is easier to undo by accident. The same qualification goes into the other views that are changing with this one (ModFamilias, Trazadores, MiBuzonView, the FFS configuration view, peticiones_talla), and the remaining unqualified uses across the project still need a check. To test it, the project should build cleanly, and each of the four cultures should show its own image, with an unlisted culture falling back to English.